The save-as test only covers the short extensions bmp, jpg, gif, tif and png. Users also type ".jpeg" and ".tiff" and expect the matching format. An extension the viewer can't write, such as ".txt", should produce the viewer's error message box rather than a silent wrong file or a crash. The test should pin all of this down.

Today the test saves a blue picture through ImageHandlers.SaveImageAs under five file names. It reads each file back with Image.FromFile and compares RawFormat.Guid with the expected ImageFormat. Nothing checks the four-letter spellings of the same formats, and nothing checks what happens with an extension that maps to no image format. I still need to look at how SaveImageAs picks the format from the extension. If it only knows the short forms, "jpeg" and "tiff" probably fall through to a default or an error, and it needs fixing alongside the test.

I'll add "jpeg" to the Jpeg entry and "tiff" to the Tiff entry in the same tuple table. That way they go through the same round-trip check instead of a separate block. For the unsupported case, I'll save to "saved.txt" inside ClosingMessageBoxes and assert that exactly one box titled "Image Viewer - Error" appears. That captures the user-visible outcome and keeps the test from hanging on a modal dialog. The exact title has to match what SaveImageAs shows, so I need to check that string.